On Mono, the order ticket treats a row as having a cash quantity even when the user left that field alone. The cash quantity box displays a formatted zero, so the row is rejected as missing a quantity or as having both quantity and cash quantity. A zero cash quantity should count as none, so rows validate the same as on Windows.

Right now QtyFinancialLim_Validating checks nudFinancialLim.Text for whitespace to decide whether a cash quantity was entered. This happens in two places. One is the branch that requires a quantity alongside a visible cash quantity. The other is the branch that rejects a row that has both a quantity and a cash quantity. Under Mono the numeric box formats its value, so its text is probably "0" even though nobody typed anything. The text check then sees a cash quantity, and both branches fire wrongly.

Reading the text is unreliable, so I'll test nudFinancialLim.Value != 0 in both spots and say in the doc comment that a cash quantity of zero means none. Zero is never a valid cash quantity, since it has to be above zero, so this loses no real input. I'm leaving the nudQty checks on text, because an empty quantity still matters there when empty quantity is allowed. A test should pin down three cases. A row with a quantity and a cash box showing 0 validates. A row with no quantity and a 0 cash box is treated as having no cash quantity. A positive cash quantity alongside a quantity is still rejected.